The shared static state class in AlsaNor still declares a `communityCardSlot` counter and an `ImageNames` string array, apparently unused. They make it harder to see what state the game really keeps. Drop these leftovers, leaving every remaining flag and counter as it is.

The shared static class declares flags and counters that the code reads under one name each. The `GPWaitInteract`/`textDuration`/… int line also declares `communityCardSlot`, and further down there is a six-element `ImageNames` string array. I take them to be dead state, left over from earlier work. This pass tidies up elsewhere too: stale comments, a duplicated tap helper in the tests, and a sound check that now goes through `IsMuted`. So I want the shared state to list only what is really in use. A dead static can make a reader think community cards or image names are tracked here when they are not.

Before I delete them I still need to search the whole project for any read or write of `communityCardSlot` or `ImageNames`, including the tests and reflection-based lookups. A leftover reference by name would break the build, and a reflection lookup would fail only at run time. The other fields on those lines stay exactly as they are. Nothing changes in behaviour, so a clean build and the existing test suite passing are enough to confirm it.